Loading a certificate that has no Subject Key Identifier extension currently crashes the helper with a null reference exception. This happens in all three places where certificate details such as serial number, MD5 and key ID are read. Such certificates are valid and should be handled: their details should still be produced, with the key ID left empty.

In each of the three certificate-reading paths, I call cert.GetExtensionValue(X509Extensions.SubjectKeyIdentifier) and pass the result's GetOctets() straight into Hex.ToHexString. When the certificate lacks that extension, the value comes back null, so the GetOctets() call throws and everything after it is never reached. The code that follows already checks string.IsNullOrEmpty(keyID) before taking the last 40 characters. That tells me an empty key ID was meant to be a legal outcome; nothing upstream ever produces one, though.

The smallest fix is to null-check the extension value and fall back to string.Empty. The existing IsNullOrEmpty guard then skips the Substring call, and the thumbprint, serial number and MD5 are still computed. I'd rather not compute the key ID from the public key as a substitute, because that would silently report a value the certificate doesn't actually contain. I need to apply the same change in all three spots so the paths behave the same way.

One edge case is left alone. Substring(keyID.Length - 40, 40) still assumes the hex string is at least 40 characters long, so an unusually short identifier would still throw. Tests should load a certificate without the SKI extension and confirm that each path returns an empty key ID and no exception. A regular certificate should still yield the same lowercase 40-character key ID as before.